A person's record holds name and identity document details but nothing about where they live. Inspectors need to record the residential address in structured parts (region, district, settlement, street, house, building, apartment) rather than as one free-text line, so it can be filled consistently and searched.

The person entity in IS.DaldeNia.Core.Data stores surname, first name, middle name and identity document data, and builds Fullname from the non-empty name parts. There is no place for a residence address at all. I want the address split into parts: a Region reference plus plain strings for RegionDistrict, City, CityDistrict, Village, Street, HouseNumber, Building and ApartmentNumber. Region is a reference rather than a string so it can point at the same Region entity the inspectorate uses. That also lets a new record default to the inspector's own region. To support that, the static class in the DAL's Common namespace that caches the current inspectorate should keep the Region object itself and derive RegionCode from it, instead of storing only the code.

All the parts may be empty. A city address has no Village, and a rural one may have no City or CityDistrict. I won't add validation here. The database mapping, forms and probably a migration still need a look elsewhere. A test should check that a person saved with a Region and a partial address, say Village but no City, loads back unchanged. It should also check that RegionCode after login still equals the inspectorate region's Code.